Nearly every test suite repeats the same lookup of the lobby's "Interactables" group. Several classes declare their own private copy of that helper, and others write the Find call inline. This duplication invites drift, and new suites have to copy it again. The lobby and its loose-prop group should be available from the shared test base class, so any test can place props there without redefining the lookup. Existing tests should keep behaving exactly as they do now. Any suite with its own helper of a clashing name should go on working clearly and unambiguously.

Today the lobby's "Interactables" lookup appears in many places. FamilyRoomTests, CharacterTests and TownRoomTests each define a private Room and a Props property. CoreHandlingTests, CareTests and HospitalRoomTests define only Props. StartTests and StorageTests call scene.lobby.transform.Find("Interactables") inline. I am moving a protected Room and Props onto GameTest, removing the per-class copies and pointing the inline calls at Props. That gives one definition of "the lobby's loose props".

NavigationTests is the odd one. It already has a static method named Props that takes a LocationNavigationController and finds that room's "Interactables" child. Once GameTest exposes a property called Props, a derived-class method with the same name would hide the inherited member. That would probably at least raise a hiding warning and make Props(...) versus Props read confusingly in one file. I am renaming the method to PropsOf, which keeps the room parameter and reads naturally as "props of the lobby". Every call I can see passes scene.lobby, so I could switch them all to the inherited property. I prefer a pure rename, though. It keeps the helper general for other rooms and changes nothing about what each test builds. The call sites to update are the Box and Wheelchair props, the Resident helper's character and the Disposable helper's prop.

Nothing functional changes. PropsOf(scene.lobby) resolves to the same transform the old method did, and the base-class Props returns that same child of the lobby. So no new test is needed. What matters is that the whole test project still compiles with no leftover hiding, and that the existing navigation, storage, start and room suites pass unchanged. That confirms props and characters still land under the same parent as before.